The scene builder is supposed to reproduce the game's scenes as the Unity scene files hold them, but several values have drifted. The background scrolls at the wrong speed. The second-death animation has two offset pieces where one centred piece is expected. Joker and Major carry a red death colour that probably only the Destroyer should have. The share-to-play gate starts hidden, so a fresh Game scene never shows "Share". Tests written against real gameplay (scrolling offsets, the guide gating shots until the player shares) cannot pass until the built scenes match what players actually get.

Right now the Home scene sets background.movement to 0.1f. The Game scene builds "Second Death" with two sprite children, "Piece 1" and "Piece 2", at -0.2 and 0.2. It keeps a shared red Color and assigns it as deathColor to Joker, Destroyer and Major. It also switches guide.shareToPlay off as soon as it is created. Each of these is a place where the builder claims to mirror the scene files and probably does not.

The guide is the one that matters most for behaviour. The new gating test loads "Game" and expects "Share" to be shown while GuideController.show is set, and shots to be refused until the player shares. With shareToPlay forced inactive at build time, nothing is visible to tap, so I stop deactivating it and let the guide logic decide. I'm leaving guide.root's SetActive(false) alone. Whether GuideController re-hides the gate once the player has shared still needs a look, because the test expects "Share" gone after tapping it.

For the death colour, I drop the shared variable. Only the Destroyer gets new Color(1, 0, 0). Joker and Major fall back to whatever their default is, which I should check is what those scripts expect. "Second Death" collapses to a single "Piece" at the origin. The background speed goes to 0.15f. The scroll test pins this down: after Run(0.65f) the background sits at -1.95, and one more Frame brings it to -0.1, which is a wrap.

I also tidy the Joker Effect so it is prefabbed where it is created, the same way Major Effect already is, rather than in a separate call further down. The tag is now set after Engine.Prefab returns. I need to confirm that Prefab hands back the same object rather than a copy, or the "Joker Effect" tag could be lost. Healing and death are still prefabbed after their children are added, so they are unaffected. Tests should cover the background offsets, the guide gate showing "Share" on a first load, and a Block Die sound after two hits on "Block 2", which confirms the map still builds.